The ARCase and Detail lookups in this class still call DownloadManager.Require with the old named options (hideError, order, action, loaderr), which no longer fit the reworked download layer. Both requests need to issue plain uncached GETs through it again, keeping the current success, error and offline behaviour.

Both methods call DownloadManager.Require only when NetCore.Require() is true. They pass a URL from SourceManager.Url and name four options: hideError: true, order: this, action for the result and loaderr for failures. Otherwise they call errorcb(100500) right away so the local query runs. The new request object takes the URL, a form flag, a destination and a cache flag. Its Add method takes a handler, a success callback and an error callback. Require probably takes those same values in that order now, so the old names no longer bind. I will pass them by position: form false for a GET, a null destination and cache false because nothing is saved, then this, the callback and errorcb. A hideError option no longer exists, so I drop it.

The offline branch and its 100500 code stay as they are. Failures now reach errorcb as the HTTP status, or 1 when there is none. I still need to check that the ARCase and Detail handlers treat any code as "fall back to local". Any other callers of Require that use named arguments also need a look. A test should pin down three things for both calls: a successful GET reaches cb, an HTTP failure reaches errorcb with its code, and being offline still gives 100500.